The config field for the tabbed chat window is named EveChat, while the setting it binds is "ChatWindow" in the Visuals section, with the description "The tabbed chat window". The mismatch makes the code confusing to read and search. The field name should match the setting and what it controls, and the setting key, default and description should stay the same for users.

Today the static ConfigEntry<bool> EveChat sits among RavenHud, RoundMinimap and EquipSlots. It is bound with Config.Bind("Visuals", "ChatWindow", true, ...), described as the tabbed chat window with Local, Server, Guild, Whisper and System tabs and a member list, which takes effect on the next start. The meaning of "Eve" is unclear. Anyone searching for the chat window toggle would look for ChatWindow and not find the field. I'll rename the field to ChatWindow so it matches the bound key. That is a code-only rename. I won't touch the section, key, default or description, so existing user config files keep working, and no migration or alias for an old key is needed.

The field is public static, so other code that reads EveChat.Value will break at compile time until it is updated. These are probably the chat window setup and any checks that decide whether to build the chat UI. I still need to search the project for every use of EveChat and update each one. The compiler will catch any I miss. There is no behaviour to test beyond the build succeeding. A quick manual check should confirm that toggling ChatWindow in an existing config still turns the chat window on or off after a restart, and that the key in the generated config file is still "ChatWindow".